File and folder names such as "log.txt", "Settings.xml" and "Settings" are written out as literal strings wherever the code builds paths. The same literals are repeated in other files, along with the message box caption and a few other fixed values. Each name should be defined once and shared, so that renaming a file or folder is a single edit and the copies cannot drift apart and end up pointing at different paths.

In this file the daily log path is formatted as RootFolder\Log\ followed by the date and the literal "log.txt". The settings file is requested with "Settings.xml", and it is even wrapped in a pointless string.Format with "{0}". The settings directory is built from the literal "Settings". Other files repeat "Settings", "Settings.xml" and "UserConfig.xml" for their own paths, including the move of an old settings file into the Settings folder. If one copy changes and another does not, the parts of the app look in different places. I will reference the shared constants (LOG_PART_FILENAME, SETTINGS_FILENAME, SETTINGS_FOLDER) everywhere instead of using literals, and I will drop the redundant format call.

The values must stay exactly as they are now, so every resolved path, including the dated log name and the settings directory that GetSettingsFile creates, is unchanged. The null return while RootFolder is empty is untouched. The other files need the same swap, together with the caption, config filename, calibration period and sample rate. A test should check that the log, settings and user-config paths still resolve to the same strings as before.